In the patient list control, several user interactions never reach the view model. Changing the list selection, scrolling the list, typing in the search box, toggling "show all patients" and picking a sort-by option happen in the UI, but the view model does not learn of them. So selection state, search filtering, show-all filtering, sort choice and scroll-driven behaviour can drift from what the user sees. Each of these interactions should be forwarded to the view model so the list behaves consistently.

The list view's SelectionChanged handler in the code-behind bumps a counter, saves the previous ActivePatient and event args, and scrolls the selected item into view. It reads through `_viewModel` without refreshing it from DataContext first, so it can act on a stale or null reference. It also never passes the new selection to the view model. There are no code-behind handlers for ScrollChanged, the search text box, the show-all check box or the sort-by combo. The view model already has matching actions: `MouseLeftButtonDownAction`, `ScrollBarValueChangedAction`, `SearchTextChangedAction`, `ShowAllCheckBoxCheckedAction`/`ShowAllCheckBoxUncheckedAction` and `SortByDropDownOpenedAction`. The fix is to call them from the handlers.

In each handler I re-read `_viewModel` from DataContext, because the context can change after load. The new handlers return early when it is null. At the end of SelectionChanged I copy `lv.SelectedItems` into a fresh ObservableCollection and pass that to `MouseLeftButtonDownAction`. A copy keeps the view model from holding the control's live collection. The show-all handler uses `IsChecked == true`, so an indeterminate or unchecked box falls to the unchecked action. The XAML still needs a look to make sure these handler names are wired to the right elements.

On the view model side, `_canScroll` is reset after the patient list is reloaded. That stops a scroll event caused by repopulating the list from being treated as a user scroll. `_prevSearchString` is cleared when advanced search resets the text, so the next search is not skipped as "unchanged". `SelectedSortedColumn` follows column-header sorting, and `_mostRecent` is put back into `SortByColumns` when the columns are rebuilt.

Tests should cover:
- selection forwarding with single and multiple selection
- search text reaching the view model
- check/uncheck choosing the right action
- a reload not triggering scroll-based loading